When I add a new use-case relationship in the use-case model panel, there is a documentation checkbox next to the base use case, but it does nothing. I want that, when it is ticked, I can document the base use case right after the relationship is created, without hunting for it separately.

In the handler that creates the relationship, the code calculates the diagram line for the new relation with Diagrama.CalcularLineaRelacion, writes an "[MCU] Nueva relación" message to the console, and then refreshes the views through ActualizacionVistas. The cb_2_4_DocumentacionC checkbox is never read, so ticking it has no effect. I plan to check it after the console message and, when it is checked, open DialogoCUDocumentacion modally for pProyecto.Modelo_CasosUso. I pass cb_2_4_CUBaseC.SelectedIndex, so the dialog opens on the base use case, not on the provider.

I show the dialog with ShowDialog and call Dispose afterwards so the form's resources are released. The call comes before ActualizacionVistas, so any edits made in the dialog probably show up in the views when they refresh. I still need to confirm that the combo's SelectedIndex matches the use case's position in Modelo_CasosUso, and that the index is valid at this point. A test should pin down two cases: with the box checked, the dialog opens on the selected base case; with it unchecked, no dialog appears.